When merging customers, the customer being replaced is re-read from the grid's current row only when the finder closes. If the user moves to another row while the finder is open, the report and merge use the wrong customer. The merge should always act on the customer chosen when it started.

Today the finder's close handler takes the new customer from ((TFindCustomer)sender).FindCustomer. It takes the old customer by casting cmhRoot.Element.AsObject, which is whatever row the grid has selected at that moment. The comment there admits the row must not change while the finder is open, but nothing enforces that. Selecting another row in the meantime quietly swaps which customer's hires are reported as moved, and probably which customer is merged away. I could try to lock the grid or restore the row, but that is fragile. It is cleaner to read the old customer from the finder itself, through its OldCustomer, which holds the customer that was current when the merge began.

I still need to confirm that OldCustomer is assigned wherever the finder is opened for a merge. If it is left null, building the report text will fail on aOldCustomer.CustomerNumber. The later code in this handler keeps using aOldCustomer, so it picks up the right customer without further edits. A test should start a merge, change the grid row, pick a target customer, and check that the report text names the original customer. Where the merge can be observed, it should also act on that original customer.